The line mode rides on the classic match-3 rules, but it cannot change how a game plays. Today it can only pick sprite names. The line mode needs its own play. A press picks a token up, and dragging carries it along a line of cells. On release the board pops if the line made a match, and otherwise every step is undone. Heroes strike enemies for each popped token of their colour, and big matches leave a hero's line bomb. The classic control's entry points and pressed-cell state must become open to a subclass so this can be built without copying the classic rules.

The classic control, ClassicM3Control, holds its rule entry points as plain public methods. These are OnPuzzleLoaded, OnFixedUpdate, IsCreatesBomb, CreateBomb, OnDown, OnUp, OnDrag and Clear. OnDrag is empty. The pressed cell is kept in a private nullable _down, which OnUp reads to find where a swap started. LineControl already derives from the classic control, but with nothing virtual it can only add helpers such as GetSpriteNameByColor. It cannot take over a press, a drag or a release, or set up heroes and enemies when a puzzle loads.

The need, then, is hooks. I am making each of those entry points virtual so that LineControl can override them. Its OnPuzzleLoaded will call the base method first, so the starting clean-up of matches and the shuffle of a board with no move still run. After that it brings in the level's heroes and enemies. OnDown, OnDrag and OnUp will drive the carried token. IsCreatesBomb and CreateBomb let the line mode decide which matches leave a bomb and which bomb, so it can give out a hero's line bomb instead of the BombMatch4 to BombMatch7 set. Clear and OnFixedUpdate are opened too, because the line mode keeps extra state that must be reset and may need per-frame work.

I am widening _down to protected rather than adding an accessor. The subclass may want to know, or reset, the cell the classic logic thinks is pressed. Another route would be to copy the classic rules into a separate control behind an interface. That would fork the gravity, pop and hint code that LineControl wants to keep, so subclassing with virtual hooks is the smaller, safer step. The other private fields (_lastTap, _lastTapTime, _hintTime) stay private. Nothing needs them yet.

The classic behaviour must not shift. A method only becomes virtual, so ClassicM3Control itself runs the same code. OnDrag getting real calls is new, though. The core now calls it each time the finger moves onto another cell between press and release. The classic body is empty, so that is harmless for the classic mode. Overrides must still respect Core.IsBusy, as the base OnDown does. The Instance singleton in LineControl must be rebuilt when the core changes, or a stale core keeps receiving input.

Tests should pin down a few things. The classic mode still swaps, pops and forms BombMatch bombs exactly as before. In line mode, a drag along cells moves the held token. Dragging back undoes one step. A release without a match restores the board, and a match pops it and damages the front enemy.